With nine teams in a double-elimination bracket, teams that lose on the winners' side are fed into the wrong cells on the losers' side, so the nine-team draw comes out wrong. Nine-team losers should land in the positions that fit the nine-team bracket layout.

Right now LosingSideCellNumber is picked from a chain of TeamQty ranges, and the block for 33 to 64 teams sets it to 215 in one match handler and 213 in another. A nine-team draw falls into whatever range covers 9 to 16, so it gets the same feed cell as a sixteen-team draw. The nine-team losers' side is laid out differently, though. The printing code elsewhere puts the losers' champion for 9 teams at 245 rather than 240, so these feeds point into slots that do not line up.

I am not adding a new range to each chain. After each chain I set a one-line override for TeamQty = 9, using 225 in the first handler and 232 in the second. This matches how the other handler sets 241 for nine teams. It keeps the existing bands untouched and avoids disturbing 10–16. A test should check that a nine-team bracket places each loser in its intended cell and that 10-team and 16-team brackets stay as they are.